Every admin page query in the shop services repeats the same pagination steps by hand: a count, then sorting, skipping by page index and taking by page size. The duplication invites off-by-one and ordering mistakes. Paging should behave the same everywhere and be written once.

In the coupon page method I run CountAsync on the filtered query. I then order by CreationTime descending, skip (PageIndex - 1) * PageSize, take PageSize and materialize the result. Finally I build a PagedResultDto from the count and the copied items. The marketing, goods and group-solitaire services repeat the same count, skip and take steps. So I'm collapsing the pattern into a shared paging extension on IQueryable. It takes the paged input and returns the total count together with the page items. Here I call it on the ordered query and read page.TotalCount and page.Items.

Ordering stays at the call site so each service keeps its own sort. The count is now taken after ordering but before paging, so it reflects the whole filtered set. Where a query projects straight to the DTO, the siblings use a variant that returns the full ResponseData. Coupons map through Copy after materializing, so the plain page result fits better here. A test should pin down that page 1 and later pages return the right slice and the unchanged total count.